Messages received over the TCP connection sometimes come out garbled. After a short message, stale bytes from an earlier, longer read are decoded along with it, or trailing null characters are. Incoming messages also go onto a shared queue from the network thread while the main thread reads from it, and this occasionally corrupts the queue or throws. The disconnect flag also stays set once a client has dropped, so a client that reconnects is mishandled. Received text should contain exactly what arrived, queue handling should be reliable across threads, and each new client should start in a connected state.

In HandleClient the loop calls stream.Read into the fixed buffer data. It checks the return value only to detect a disconnect when it is zero, and then discards it. Encoding.UTF8.GetString(data) then decodes the whole buffer. Any bytes beyond what this read filled are whatever an earlier read left there, or zeros, and all of it ends up in IpData. The fix is to keep the count in bytesRead and decode only data[0..bytesRead). Clearing the buffer before each read would also hide the stale data, but it still leaves null characters in the string and does extra work. Using the count is the direct answer. One read can still hold a partial or multiple messages. Dequeue already splits on "\n", which covers the multiple case. Reassembling partial messages is a separate concern.

_queue is probably a plain Queue<string>, filled by Enqueue from the network thread and drained on the main thread by Dequeue and Dequeue1. Neither side synchronizes, so concurrent use can corrupt the queue. I'm locking _queue around the single Enqueue and Dequeue calls. The string processing (Replace, Split, parsing) stays outside the lock so the network thread isn't blocked for long. A ConcurrentQueue would also work, but other code that calls Count or Dequeue probably relies on the current type. Every caller that checks the count before dequeuing still needs a look, because that check-then-act is not atomic. It is fine only while the main thread is the sole consumer.

m_disconnect is probably set on the zero-byte read and never cleared. Resetting it to false at the top of HandleClient gives each new client a clean start. A test should send a long message followed by a short one and confirm the second decodes without leftovers. It should also stress concurrent enqueue and dequeue, and check that a reconnect clears the flag.